The trace helper TraceComplexElementCall2 converts a font style to font-style flags with its own copy of the mapping. That mapping duplicates shared font-flag conversion logic and can drift from it. The trace output should use the one shared conversion so both always agree.

Right now GetFontFlags starts from FontStyleFlags.FS_NORMAL and ORs in FS_BOLD, FS_ITALIC, FS_UNDERLINE and FS_STRIKEOUT for each matching FontStyle bit, then casts to long. It is a private copy of a conversion that VisualElem.FontFlagUtilities.FontStyleFlagsFromFontStyle already provides. I'll make GetFontFlags a one-line delegation to that utility and keep the long cast and the existing signature, so callers don't change. The VisualPaintCommands using is then unused and can go. The utility is probably internal to the assembly that owns it, so that assembly needs an InternalsVisibleTo entry for "010_PELTELOR" next to the existing one for "Tests".

I still need to check that the shared utility maps every style bit the same way, including plain Regular and combined styles such as Bold with Italic. If it handles any flag differently, the trace output changes. A test should cover each single style, a combination, and Regular, and compare the results against the old flag values.